Three reliability problems in the SUT client code need fixing. When several SutConnect workers check the improvement-program registry setting at the same time, a single flip of the setting can be reported to clients more than once, or missed. When a service call fails, the failed WCF proxy is dropped without being closed, so its pipe can stay open. A worker stuck retrying an upload keeps sleeping and retrying after Dispose, so shutdown does not stop it. The goal is one notification per flip, no lingering failed channels, and retry loops that end when the object is disposed.

RegistryUpdate is static and every SutConnect worker calls it. It reads IsSutUploadAllowed into prevUploadAllowed, overwrites the field from GetRegistryValue, and raises _SutUploadAllowedChanged only when the two differ. Because none of this is serialized, two workers can both read the old value and both raise the event for the same flip. Or one can read a value the other has already updated and see no change at all. The handler is already copied to a local, and its exceptions are already caught and logged, so those parts are fine. What is wrong is the read-compare-write sequence.

I will wrap the whole body in a lock on a new private static readonly object. An Interlocked exchange on a bool would not work here, because the registry read sits between the read and the write, and because we also want the notification to be raised in order. Holding the lock while the handler runs means a slow handler blocks the other workers' registry checks. I accept that: flips are rare, and a handler that re-entered RegistryUpdate on the same thread would not deadlock, because Monitor is reentrant. I will keep the existing try/catch and log text unchanged inside the lock.

For the proxy, ResetServiceProxy only sets _proxy to null. Each service call's catch block does the same thing directly: the application-value, string, product counter, min/max/avg, product value and Ping paths. In WCF, a channel that hit an exception is often faulted, and simply dropping the reference leaves the underlying pipe open until finalization. The fix is for ResetServiceProxy to swap _proxy with null using Interlocked.Exchange. If the old value is an IClientChannel, it should be aborted rather than closed, because Close on a faulted channel throws. Each catch block should then call ResetServiceProxy so this logic lives in one place. The exchange matters: if two threads fail together, only one of them gets the channel and aborts it. One thing I still need to check is that the proxy object really is the channel returned from a ChannelFactory, so the `as IClientChannel` cast actually succeeds. If it returns null, the behaviour is the same as today's plain reset. Aborting can also cut off an in-flight call on another thread that shares the proxy. That call then fails and resets again, which the exchange handles safely.

The upload retry loop has no attempt limit. It sleeps 5000 ms for the first ten errors and 60000 ms after that, and it keeps going until the item succeeds. Dispose presumably clears BackgroundWorkerWorking, but the inner retry loop never checks that flag. So after Dispose the worker can keep retrying indefinitely. I will check the flag right after the sleep and break out, dropping the item, and I will update the comment so it says the loop ends when the item goes through or Dispose stops the worker. The sleep itself is not interrupted, so shutdown can still wait up to 60 s. Replacing Thread.Sleep with a wait handle would fix that, but it is a larger change. I also need to confirm that whatever code follows the break copes with leaving the loop without a successful send.

Tests should check several things. Concurrent RegistryUpdate calls across a single value change should raise the event exactly once. Calls with no change should raise nothing. Passing informClients false should suppress the event while still updating the value. A handler that throws should not break the caller. On the proxy side, a fake IClientChannel should be aborted once by ResetServiceProxy, and parallel resets should abort it only once. Finally, clearing BackgroundWorkerWorking during a failing upload should make the worker leave the retry loop after its current sleep.